Removing a view-process mapper by notice does not work reliably. The removal handler takes its mapper name from the add handler's variable slot instead of its own, so a removal request can remove the wrong entry or none. Its error check also misfires. Removal should use its own request and report real failures.

Right now RemoveViewProcessMapper reads the mapper name from mAddViewProcessMapperMethod's variables and releases that slot. So a caller preparing a removal has to write into the add handler's key. Any pending add value gets consumed or clobbered along the way. Elsewhere the convention is that a handler reads variables keyed by its own name, as MainestPage does with "SetTopicsVisible". Removal should follow that convention and use nameof(RemoveViewProcessMapper) for both GetVar and ReleaseVars. Every caller that requests a removal then has to set its variable under that key, and I still need to track those callers down.

The STester.Log check currently runs after Remove, on the condition "mapper exists and the key is gone". If Log reports when its condition is true, which the error text suggests, the error fires on every successful removal. I'll move the check before the removal and flag the case where the mapper is null or does not contain the name. A test should add a mapper, remove it by name, and check that an add value set at the same time survives.